When the duplicate-check helper is launched on Mono, the path to ScanDupListInfo.xml that it receives has lost its backslash, so the helper cannot find the XML list. The argument should carry a path that is valid on whatever host runs the application.

After the user confirms the Yes/No MessageBox, the code starts the program named by the checkDuplicate app setting. Its single argument is "ExternalCheck*" followed by Application.StartupPath and a hard-coded "\\ScanDupListInfo.xml". On Windows that gives a correct path. Under Mono the backslash is dropped from the arguments, so the helper gets the startup directory fused directly to the file name. On a Unix-like host a backslash is not a directory separator anyway.

The smallest fix is to join the pieces with Path.DirectorySeparatorChar, so the separator matches the host. Path.Combine would also work. I keep the explicit concatenation so the "ExternalCheck*" prefix and the single-argument format stay clearly unchanged for the helper. I also extend the comment to explain why the separator comes from the host. Path must be in scope through System.IO, which probably needs a check at the top of the file. A test should show that on both Windows and Mono the argument is the marker, '*', and an existing full path to ScanDupListInfo.xml.